Many table definitions build their field definitions with argument names that DDfeldDef does not accept, such as cLgKey, reihenfg, keyVal, nAutoInc, keycode or valedit. Some pass the flags positionally as nullable bools, and some describe a field by a single type character with digit and decimal counts. Today none of these compile, so the table definitions cannot be built. I want all of these forms accepted and mapped onto the existing field settings: check code, key order, client key, identity, reference table and input mask. Arguments that have no meaning here should be accepted and ignored. The definitions themselves should not need rewriting.

DDfeldDef has one main constructor. It takes the type string, length, decimals, integer bounds, check code, a set of flags, reference table, input mask, decimal-places field and multi flag, and copies them into the e-prefixed fields. nManKey defaults to -1 so that fIsVisible keeps the field visible. cDecPlacesField is lowercased, so it must not be null. The table definitions across the project call this constructor in several other forms. Some use named arguments for the same settings under other names. Some pass a long positional list where the flags are bool?. Some use a form keyed by a type character. Every one of these fails at compile time.

I could rewrite each definition to the current signature. There are probably far too many of them, and their naming is consistent within each group. So I will widen the constructor instead. The main constructor gets optional parameters carrying the alternative names, and each setting is resolved by coalescing. ePruefKz takes cLgKey, then elOutputFormat, then cPruefKz. enPkId takes reihenfg, then elOrderIndex, then nPkId. enManKey takes keyVal, manKeyWert, nManWert, then nManKey. ecRefTabName prefers keycode, and ecInputMask prefers valedit. Identity is set when lIdent is true or nAutoInc is greater than zero. I use nullable ints and null strings so that "not given" stays distinct from zero or empty. That way the existing default of -1 for nManKey still applies when no alias is passed. A second group of parameters exists only so that calls compile: nLenWert, caption, readOnly, topicid, the various primary-key and man-key bools, and others. These have no setting here and are deliberately dropped.

For the positional form I add an overload that takes the same twenty positions with bool? flags. It forwards each flag as "== true", so null becomes false. Calls with plain bool literals still bind to the main constructor. Only calls containing nullable values or nulls need the new one.

For the type-character form I add an overload taking a char. It passes the character as the type string. For 'N' the length is enAnzGanze and the decimals are enAnzDezi. For any other type the length is enAnzDezi and the decimals are 0. eSAnzeige, enPrimaerKeyKz, enManKeyVeto, ebNotInsert, ebNotUpdate and ecFeldDBname map to check code, key order, man key, default-insert, default-update and reference table. The remaining flags are accepted and ignored. Because enManKeyVeto defaults to -1, visibility is preserved here too.

There are some edge cases to watch. If a caller passes both an alias and the original name, the alias wins. I should check that no definition relies on the opposite order. The positional overload passes cDecPlacesField straight through, so a null there would still throw on ToLower. Definitions using that form need a look. The unused RENLAVO using alias can go. Alongside this, the field collection probably needs an Add overload for the initializer style that omits nIntMin. The CharExp helpers are probably being used as extension calls by the same definitions, so they need to become extension methods.

A test should construct a field through each form and check the stored values. For the named form, each alias should land in its field and take precedence over the original name. nAutoInc of 1 should set elIdent. For the positional form, null flags should become false. For the char form, 'N' with 10 and 2 should give length 10 and decimals 2, while 'C' with 0 and 30 should give length 30 and decimals 0. Each form should also keep fIsVisible true when no man key is given.